Every place that reads a line type's attributes has to cast each entry to FileAttribute by hand before it can use DefaultValue, DataType, Key, Name, EmptyString and the rest. The casts are spread across the editor, the file manager, the search code and the line class. They clutter the code, and a wrong element type would only show up at run time. I want a line type's attributes to be read directly as FileAttribute everywhere, with no change to how files are read, edited, searched or written.

Right now this file takes entries from line.Type.Attributes and lineType.Attributes and casts each one to FileAttribute before reading it. This happens in three almost identical checks that decide whether a row differs from its attribute defaults, and once where the default values for a new line are filled in. The same pattern repeats in the file manager, the line accessors and the find code. The collection is probably untyped and hands back plain objects, which is why the casts are needed. So the fix belongs in the line type's Attributes collection, not in each caller.

I could leave the casts alone, or add a small typed accessor and switch callers over to it. Typing the collection itself is cleaner. Count and indexing keep working as before, so every loop keeps its shape and only the cast goes away. The cost is that anything which adds something other than a FileAttribute to that collection will stop compiling. I still need to look at where line types are built and where attributes are added, and at other readers that may not be in this set.

Behaviour should stay the same. Comparing a value's ToString() with DefaultValue reads the same property as before. A null entry gave null under the cast and gives null now too. Tests should confirm three things: rows whose attributes all match their defaults are still treated as empty, new lines still get the right default values converted with ToType, and writing and reading XML still keeps each attribute's values.